The home coach chat offers "Start planned workout" but gives the user no way to customize from there, in either of the two places that build those options. The feedback emails still have "Dr. Muscle" in their subject lines instead of SolmeVel. Both flows should offer customizing, and the subjects should name the app correctly.

In this page under SolmeVel.Screens.User, two separate paths build the chat's option buttons. Each one conditionally adds "Start planned workout" through AddOptions, and in the first path nothing else comes after that. I want a "Customize" option in both, wired to BtnCustomize_Clicked. It goes after the conditional block so that it shows up whether or not a planned workout exists. I'm adding it in each path instead of pulling out a shared helper, because each path already has its own surrounding logic. In the second path that includes the scroll-to-top note about three items. It needs a look whether an extra option row affects that count.

The suggestion and bad-experience dialogs call openMail with subjects that still say "Dr. Muscle". I'm changing those to SolmeVel here and in the matching handlers on the other page. A test should check that both flows end with a Customize option and that the mail subjects contain "SolmeVel".